Building a certificate for a worker whose ERE number has five characters or fewer fails when the worker has no suspension date. The code always appends the year of that date. The certificate should still be produced, with the padded ERE number and no year, rather than stopping with an error on otherwise valid data.

Today, when NumeroERE has five characters or fewer, the helper pads it to five with zeros and appends FechaSuspension.Value.Year. If FechaSuspension is null, reading .Value on the empty nullable throws, so the whole mapping fails. The comment even says this branch requires the date to be set. Numbers longer than five are padded to nine and never touch the date, so only the short case is affected. I could leave ERE empty or reject the certificate when the date is missing. Keeping the padded number and appending an empty year instead is the least surprising outcome, and the application service that builds ERE the same way needs the identical guard so both paths agree.

Separately, a null NumeroERE still reaches PadLeft in the false branch. Whether an enclosing check already rules that out probably still needs a look. Tests should pin "42" with a 2023 suspension date to "000422023", "42" without a date to "00042", and a six-character number to nine zero-padded digits whether or not a date is present.